When a plugin logs an Information, Warning or Debug event that carries an exception, the sink forwards only the rendered message to the iiko host log and the exception is lost. The exception details should appear in the host log too, so non-fatal failures can be diagnosed.

Right now `Emit` renders the message and branches on level. Error and Fatal events with an exception go to the host's error level, which appears to take the exception. Information goes to `Log.Info(message)`. Everything else below Error, including Verbose, Debug and Warning, falls through to `Log.Warn(message)`. Those host calls take no exception argument, so `logEvent.Exception` is silently dropped. I could send any event with an exception to the error level, but that would change its severity. Instead I'll build a string with the message, a newline and the exception's `ToString()` when an exception is present. When there isn't one, I keep the bare message, so existing output stays the same. I'll use that string for the Info and final Warn branches, and leave the error branches alone.

The sink test should add a Warning with an exception. It should pin down that the captured lines become "WARN slow" followed by "System.Exception: disk low". The exception is never thrown, so it has no stack trace. Expectations for the other calls stay as they are, including Debug still appearing as a warning.